The create-role UI test clicks the auto-combat toggle after a blind wait that just spins for a fixed amount of time. Right after the teach window closes, the click can come too early or too late. The test should wait until the guide actually points at the toggle and its touch can be taken. That way the test stops being flaky and proves the guide appears.

Right now, once TeachWindow/Spt_Bg is clicked and Lbl_Talk is confirmed gone, the test calls Job.Until(() => false, 1). The condition never holds, so it only burns the timeout before clicking CombatWindow/Tge_AutoCombat. That wait has nothing to do with what the game does. TeachWindow points the guide at the auto switch, and it only takes the pointed touch about a second of game time after it opened. A fixed wait can land before the guide exists or before it accepts input. It also never checks that the guide shows up at all.

So I first wait for a DialogueGuideComponent on UI Root/CombatWindow/Tge_AutoCombat and assert on it with a clear message. That turns a missing guide into a real failure. Then I record Time.time and wait until more than 1.5 seconds of game time pass. I measure game time rather than a call timeout because the delay is in game time, and 1.5 leaves some margin over the one second. I will leave a comment explaining that delay.